Players have no way to see the tournament zones. The session already tracks which zones are running and which are coming, but nothing opens a window to show them, and the server's zone list reply is not handled either. Players need a zones browser they can open and close. It should show the zones the session currently knows, so they can find and join tournament sectors.

Today the Zones view listens only for ClearZoneData and AddZoneData. It keeps the ZonesDataProvider's list up to date and sends ZoneDataUpdated after each change. Nothing in it opens a window. On the protocol side, the zone protocol's only reply is Scoreboard, so a zone list from the server has nowhere to go. On the protocol side I add a ZoneList reply. It sends ClearZoneData, then one AddZoneData per entry, so each reply replaces the whole list. The view then needs a ToggleZonesBrowser interest. The first toggle creates the uGUI window under the Windows canvas, and the next toggle destroys it and clears the reference. Toggling is a plain return, not a break, so it does not send a spurious ZoneDataUpdated.

I hand the browser a copy of the list rather than the provider's own list. The browser sorts it and filters out zones below the player's level, and doing that in place would corrupt the session's data. The copy is a snapshot, though. If zone data arrives while the window is open, the browser probably won't see it unless it also listens for ZoneDataUpdated; that still needs a look. The Message enum needs the new value, and something in the UI has to send it.

A test should feed a ZoneList reply with one active never-ending zone and one upcoming zone, then check the provider's contents, card and times. A second, empty reply should leave the provider with no zones.